Player 2's character on the danger bridge does not turn toward the joystick direction when the stick is pushed straight along one axis, such as purely left, right, up or down. It only turns when both axes are non-zero at once. The movement block also seems to run whenever the horizontal axis is non-zero, even when the player is off the ground or knocked down. Turning should respond to any stick input, and movement should only apply while grounded and not down. As it stands, steering feels broken and the character can move in states where it should not.

The three turn blocks each require moveJoystick.position.x != 0 && moveJoystick.position.y != 0, together with CanTurn, the IsRunning or Atualspeed split, and the !IsDown, !BolaColidiu and EstaNoChao checks. Only the first block drops the !LifeP2.Respaw check. Because of the two-axis condition, a stick held exactly on an axis gives no rotation at all, and the Slerp toward targetEuler never runs. The intent is clearly "the stick is deflected", so the axis test should be x != 0 || y != 0. The rest of each condition, including the 0.8, 1 and 2 rates and the Atualspeed thresholds, stays as it is.

The movement block has the opposite problem. It reads x != 0 || y != 0 && EstaNoChao && !IsDown. Since && binds tighter than ||, any non-zero x passes on its own, and the grounded and not-down checks only guard the y case. Horizontal input therefore drives movement while airborne or down. Grouping the axis test in parentheses gives the intended meaning: some input, and grounded, and not down.

I could fold the axis test into a single helper boolean and reuse it four times. But the file repeats the full condition in each block, so I'm keeping the edit local and only parenthesising the expression. That way the other gates stay easy to compare. I should probably check whether the player 1 script or other bridge scripts repeat the same precedence mistake, but I'm not changing anything outside this file here.

Edge cases: a stick at exactly (0,0) must still skip both turning and movement. The idle rotation block between them is not touched. A pure-axis input now turns the character, and I should confirm the Atan2 angle is sensible there; for example (1,0) should give a well-defined heading. Tests should check several things. A pure x input and a pure y input each rotate the transform when grounded. Pure x input moves nothing when EstaNoChao is false or IsDown is true. Diagonal input behaves as before.